Two problems need fixing. When an authorized stock receipt covers several items, taking its advisory lock should hold the racks of every item, not only the item entered last; otherwise another session can grab racks this document is about to fill. Also, when database logging is on but the database can't be reached, creating the main object should still report the failure rather than losing it.

The existing lock test only covers a document with one item, so it can't tell whether AdvisoryLock gathers racks from every item or only from the data left behind by the last ShowPopupIn call. I suspect it builds its rack list from the most recent popup's state. That works for one line but leaves earlier lines unlocked once a second item is entered. The fix is to collect racks across all of the document's items. The test should mark the receipt IsAuthorized, enter the original Item and then a second item received into the same racks, and take the lock in an open transaction. While that transaction is open, the existing TryLock query on the first item's racks must return false. Committing and closing afterwards keeps the following tests clean.

For logging, the constructor writes failures to the log, and with DBLogFlag set it also writes to log.comn_log. If the connection string names a missing database, that write fails too. The second failure must not swallow the first, and the logging path probably must not try again to log its own failure. The test should point PGConStr at a missing database, turn DBLogFlag on, and require that constructing C_Main throws. A finally block must restore both static settings, or the later tests that share them would break.